When a column is added to a list on the SharePoint side, the SKField that comes back has its Id formatted as a braced string. Every other place that reads fields hands back the raw Id. The returned field should carry its Id in the same form as fields read from the list, so later comparisons and lookups by Id work consistently.

Right now the add-field path checks for a duplicate internal name, creates the field through spList.AddField, and builds an SKField with Id set to created.Id.ToString("B"). That gives a braced text string. The new GetListFields helper fills SKField.Id straight from f.Id with no formatting, so SKField.Id is probably a Guid now, or at least not meant to hold a braced string. Either this assignment no longer compiles, or it yields a value that never matches what a later read of the same field returns. The fix is to pass created.Id through unchanged. I prefer that to formatting in the readers, because a single raw value is easier to keep consistent than a string format that every caller has to repeat.

Any other code that still formats or parses field Ids as braced strings needs a look. The column-migration test that creates "Phone" on a new list should pin this down: a test could assert that the returned field's Id equals the Id GetListFields then reports for it.